The panel command endpoints (disconnect one panel, disconnect all panels, disengage the emergency alarm, start a firmware update, and the panel lookup by id) still check the old combined permissions that bundle several meanings into one value. The rest of the API is moving to single-purpose permissions, so roles built on the finer-grained set do not line up with what these endpoints demand. Each endpoint should check exactly one specific permission: viewing panels for the disconnect and alarm commands, and updating panel firmware for the firmware command. Administrators should get predictable, least-privilege access.

Each action in this controller is gated twice. The RequiresAccessToAnyPartition attribute admits the caller if they hold a permission in at least one partition. Then the panel query goes through FilterActorByPermission with a permission, and FilterSoftDeleted. Today both places use combined values. ViewPanels_ManagePanels covers the by-id lookup, DisconnectAll, Disconnect and DisengageEmergencyAlarm. SendCardholders_ManagePanels_ManagePanelsFirmwareAndBootloader covers FirmwareUpdate. These names mix viewing, managing, sending cardholders and firmware, which makes it hard to say what a role actually grants.

Other services are already switching to single-purpose values: View_Intercoms, View_Camera_Systems, Manage_Users_Credentials, View_CustomFields and Edit_CustomFields. This controller should follow the same scheme. I'll map the four panel-visibility operations to View_Panels and the firmware operation to Update_Panel_Firmware. That keeps the existing split: the disconnect and alarm commands need only panel visibility, while firmware stays separate.

I could keep the combined values as aliases, or accept either the old or the new permission. That would leave two vocabularies alive, and the combined names would keep implying grants they don't make. Switching outright matches what the other controllers are doing. Whether existing roles need a mapping from the old permissions to the new ones is a question for the permission definitions and role data. That still needs a look before this ships.

The attribute and the query filter must use the same value in every action. If they differ, an admin passes the partition gate but the filter drops every row. They would then see a 404 with the MAC address, or the validation error on the by-id path, even though they can see the panel. The existing comments describe that null-result behaviour on purpose: a forbidden, soft-deleted or unknown panel all look the same. That stays. DisconnectAll with a null siteId acts on every panel the filter lets through, so the permission choice directly decides how wide that command reaches. The MAC lookup lowercases both sides and is unaffected. The comment on DisconnectPanel still calls its permission "view-and-manage". It is worth rewording so it doesn't mislead.

Tests should pin several cases. An admin holding only View_Panels in a partition can disconnect and disengage the alarm on a panel in that partition. The same admin gets a 404 for a panel in another partition. DisconnectAll, with and without a siteId, touches only panels visible under View_Panels. FirmwareUpdate succeeds with Update_Panel_Firmware. FirmwareUpdate is refused to an admin who holds only View_Panels, and the reverse is also refused. Soft-deleted panels should still come back as not found.